Today any logged-on user can deactivate any other user, whatever their rights. Deactivating a user should need write permission on users. A caller without that right should get an AccessDenied fault, and the target user should stay active. The directory synchronisation that deactivates users legitimately should keep working.

DeactivateResource on the resource service validates only the session, through SessionValidator.Validate(ref sessionId, false). It then calls ResourceWriter.DeactivateResource, so nothing ties the operation to a permission. Other service methods probably use the overload that takes an AclType and a PermissionType. I'll pass AclType.User with PermissionType.Write here so the check runs before any write. I prefer that to checking permissions inside ResourceWriter, because the session validator is where access is already enforced and it probably yields the standard AccessDenied fault.

The existing test ADeactivatedUserIsRefusedLogOn has Ann deactivate herself, so it will now fail unless she holds the right. In that test I'll wrap database.Rows so that a query touching ACCESS_CONTROL_ENTRY returns a User/ReadWrite row, and all other queries go to the original Rows. ReadWrite should satisfy a Write requirement. A new test should have Ann, with no such entry, try to deactivate Supervisor. It should assert that the fault message starts with "AccessDenied" and that endDate stays DBNull, which proves nothing was written.